Saving a configuration setting through ConfigurationInsert or ConfigurationUpdate stores it wrongly: the value ends up in the PC field and the PC name ends up in the value field. Settings should be written to the right columns so they read back correctly per machine.

ConfigurationInsert and ConfigurationUpdate take their arguments as key, value, PC and pass them straight on to clsDbxConfigurations.Insert and Update in that same order. The data-access methods appear to expect key, then PC, then value, so each save swaps the value and the PC name. Because all three are strings, the compiler accepts the mismatch. The surrounding Try/Catch only returns False on an exception, so nothing signals the problem at runtime either. I will confirm the parameter order of Insert and Update on clsDbxConfigurations before relying on it.

I'll keep the wrapper signatures as they are and reorder only the arguments passed to clsDbxConfigurations. Changing the wrapper's own parameter order would instead force every caller to change and could break the ones that are already correct. Rows saved before this fix probably still hold swapped data, and this change does not repair them. A test should insert a setting for a known key and PC, read the row back, and check that the value and PC columns hold the right strings. It should then do the same after an update.